The weather test keeps a local variable for the far-sky object that exists only so a blending component can be attached on the next line. That adds noise to a test suite being tightened elsewhere. The setup should read as one statement, with the test's behaviour unchanged.

Right now the test starts the game and finds Beach/BGSkyGroup. It creates the FarSky sprite with Scenes.Sprite and stores it in `sky`. On the next line it adds a BackgroundBlending component whose m_Backgrounds are sprites named Day, Sunset and Night. The loop then runs the ToNight, ToSunSet and ToDayTime weather commands and checks each against its expected background. The local is only a stepping stone. Other tests are being compacted in the same way, for example the Drag helper in the drawing tests and the merged asserts in the sea-life tests. So I will chain the AddComponent call directly onto Scenes.Sprite.

The one risk is a later reference to `sky` in the method. The loop body probably reads the component some other way, but I still need to check the rest of the method before I drop the variable, or the test won't compile. The behaviour should stay identical. The same three sprite names get assigned, and the test still has to show that each transition selects the matching background. Nothing outside this test needs to change for this cleanup.